When a level is finished, the analytics finish event reports the wrong level number: it is one lower than the level the player actually played. It should name the level that was started, so start and finish events pair up and per-level funnels stay correct.

Right now the level-up path logs the finish with OnFinishGameLevel using "cnb_level_" plus CurrentGameLevel minus one. A few lines later, calEvent for the score records CurrentGameLevel itself as the level. So within one completion the two events already disagree by one. Finishing the first level probably shows up as "cnb_level_0", which no start event would match. The minus one probably assumed CurrentGameLevel had already moved on to the next level. I still need to confirm where CurrentGameLevel is incremented, and check that it does not change before this block runs.

The fix is to log CurrentGameLevel unchanged, the same value calEvent uses, and to update the comment to match. I am not switching to BelmeRixData.GameLevel, because that feeds SetUserLevel and may follow a different count. I should also check what the start event sends, so the names match exactly. A test should finish level N and assert that the finish event is "cnb_level_N" and matches the score event's level.